The forbidden-shift-type checklist in the shift type editor is built from a shared selection item class. This ties it to a type meant for other pickers. The checklist should have its own item type, so that its checkbox behaviour can evolve without affecting other views.

Right now ShiftTypeViewModel exposes ForbiddenShiftTypeCheckItems as an ObservableCollection of ShiftTypeSelectionItem. The reload code fills it by clearing the collection and adding one item per shift type, copying Id and Name. The trouble is that ShiftTypeSelectionItem probably also backs other selection lists elsewhere. Any checkbox-specific state or notification added for this list would spread into those lists too. I'm giving the checklist its own ShiftTypeCheckItem type and changing the collection's element type and the construction site to match. The other option, growing ShiftTypeSelectionItem, is what keeps the two coupled.

The new class has to exist elsewhere with at least settable Id and Name, plus whatever checked flag the view binds to. I still need to check that flag's name against the XAML bindings and any code that reads the checked items back when saving forbidden shift types. Those spots need the new type as well. A test should load a list of shift types and confirm that ForbiddenShiftTypeCheckItems holds one ShiftTypeCheckItem per entry with matching Id and Name.